In the add/subtract number box, clearing the text and typing a new value pops up an "Input error" message box on every keystroke that leaves text which doesn't parse, such as an empty box. That makes replacing a number annoying. Typing should be quiet, and the value should be checked and committed when the user presses Enter.

Right now the text-changed handling in the KControls number box only lets "-" through as a partial entry. Anything else that fails double.TryParse calls MessageBox.Show("Input error") and returns, leaving K_Value unchanged. Clearing the box to type "60" therefore hits the empty string first and raises a modal message in the middle of editing. I want to keep the early return, so that an unparseable partial entry still leaves K_Value alone, but drop the message there. Validation and the message then belong to Enter, which is when the user commits the text. That Enter path still needs a look to confirm it reports bad text itself, and I'll reword the comment to match.

I'll add a test on KTextBoxWithAddSubtract with min 0 and max 100 and a starting value of 54. It clicks the overlay panel to start editing, then sets the text to "", "6", "60" while a dialog catcher records any Form shown, and asserts that none appeared. It then raises Return and checks that K_Value is 60 and the overlay panel is visible again.